The bingo event has to reflect what the account actually does each day, and today that is not checked end to end. The screen should list all four daily missions by their message text. Spending keys to start a dungeon should count toward the keys mission, so the player can claim a candy that puts a number on the board. Once a candy is claimed, the player should see the get-candy button turn inactive. Without this, a player who spends keys may get no candy, and the board may not advance.

The existing bingo test claims a candy through OnClick_GetCandy. It then waits for the "goNoCandy" object to show and asserts that "btnGetCandy" is hidden. That ties the test to one way of presenting "nothing left to claim". What the player actually sees, and what the test already checks before the click, is whether the button's UIButton is enabled. So I am changing the wait to "the button is no longer enabled". Whether goNoCandy appears probably depends on the remaining missions, and I don't want the test to assume that. The later checks stay as they are: exactly one bit set in BingoMap, and EMPLOY among BingoMissionsUsed.

The larger need is a second path through the missions. A fresh account opens the bingo, and lbMissionList should contain the messages for ids 124101 to 124104. With nothing done yet, the get-candy button should be disabled. The test should not assume anything about other mission types. It spends keys the way a real player does, with a StartDungeonPacket for the first red stone dungeon, and waits for a zero ErrorCode. The server has to record that spend against the day's KEY mission. I still need to check that the dungeon start handler does this, and that the bingo's per-day counting reads it.

The screen has to be reopened after the dungeon start, because the counts are taken when the event opens. Claiming a candy on a screen opened before the spend would test stale state. After the claim, the test waits for BingoMap to become nonzero. It then asserts that BingoMissionsUsed is exactly a one-element list holding KEY. That exactness matters: a dungeon start must not also satisfy some other mission by accident, and claiming must consume only the mission that was met.

Swords for the conquest start follow the same idea: the reply of a start carries the new count, as the dungeon start does for keys. That has its own test elsewhere. Here the test pins three things: the mission text shown, the disabled button before any activity, and a key spend turning into exactly one KEY candy and a number on the board.